When the alarms document opens with no stored filter chosen, the edit button beside the toolbar's filter box is still enabled. There is nothing to edit, so the button should start out disabled. It should become enabled only once a filter is selected, the same way it already behaves after the user changes the filter.

Today the presenter enables or disables the filter edit button only inside OnChangeFilter. That method checks whether ListView.FilterId is greater than zero, calls EnableFilterEditButton or DisableFilterEditButton, and then calls RefreshView. The fill path that loads events, video links and filters (FillFilters with ListView.FilterId) never touches the button, so it keeps whatever default the view gives it, which is probably enabled. I will move the FilterId check into a private helper. OnChangeFilter will call the helper and then RefreshView. The fill path will also call it right after FillFilters, because that is where FilterId is meaningful. Calling the helper from the fill path is cheaper than calling OnChangeFilter there, which would trigger RefreshView recursively. A FilterId of zero, meaning no filter, must disable the button.

The test opens AlarmMasterDetailsViewPresenter with ParametersType All and pumps messages. It then finds the single LookUpEdit whose data source is a BindingList of EventLogFilter and asserts that button index 2, the edit button, is disabled. Finally it closes the form so the test leaves no window open.